Several windows fetch the currently selected market-watch item through different, inconsistently named helpers: here an unclear `aitw`, elsewhere `GetSelectedScrip`, `GetSelectedScripFromWindow` or `getCurrentItem`. Opening the spread view with no arguments should pick up the selected scrip through the one shared lookup every other window uses.

When this window opens with no arguments (the value is null or empty), it asks `UFT_Helper.aitw(false)` for the selected MarketWatchItem. If that returns something, it resets `bluSpreadViewModel` with `ivg(true)` and then initialises from the item. The fallback branch further down is similar, but it calls `ivg(true)` even when nothing is returned, and only calls `ivd` when `OptionType` is "XX". The name `aitw` is unclear. The other windows are being moved onto a single `GetSelMwItem(false)` helper, so this file needs to follow or it will point at a name that is going away.

I'll replace both call sites with the shared helper and leave everything after the call alone: the null checks, the `ivg(true)` reset and the "XX" filter stay exactly as they are. I still need to check that `GetSelMwItem` keeps the null-when-nothing-selected contract the code relies on. A test should cover three cases when opening with no arguments: nothing selected, an "XX" scrip selected, and a non-"XX" scrip selected. Only the "XX" case should reach `ivd`.